When the cache provider replaces a license master, site master or connection info record and asks for the change to be written through to the table store, the stored row does not reliably end up matching the cache. A later read or sync from the store can then disagree with the cache. Write-through replacements for these three tables should always persist.

Right now each of the three `Replace` overloads in the cacher does two things when `writeToTable` is set. It builds a `StorageProviderHandler` for "netapplicenseMaster", "siteMaster" or "connectioninfoMaster" and calls its generic `Replace` with the partition key, the row key and the entity. Then it updates `_cacheWorker` either way. The handler's `Replace` takes a further boolean that these calls leave at its default. That default probably makes the store-side replace conditional, for example skipping a row it cannot match or does not find, while the cache is updated anyway. That is how the two drift apart. I still need to confirm in the handler exactly what the flag does.

The narrowest fix is to pass `true` for that argument at all three call sites. I prefer this to changing the handler's default, because other callers may rely on the current behaviour. The cache update and the `writeToTable == false` path stay as they are.

A test should do the following. Change a cached license row, such as its `EdgeCount` or expiry date, through `Replace` with write-through on. Then check that the license checks served over the routes act on the new values. It should also check that a site row inserted into the cache shows up in the file store after a sync.